When the project details form runs under Mono, the child grids (financing, contracts, received materials, staff costs, project costs, documentation, staff on the project and the second staff-cost list) do not reliably follow the loaded project. They can come up without their columns or without the rows that belong to the selected project. The workaround that re-joins them after loading does not fix this in every case. Opening a project, including opening a different one later, should fill every grid with its proper columns and only that project's rows, just as it does on .NET.

`sortdata` stores the ID in `My.Settings.ajdiprojekta`, fills `Osnovnipodaci` and each child table for that ID, and only then repairs the grids. For each grid it reads the grid's `DataSource`, casts it to a `BindingSource`, clears the grid, sets the list's `DataMember` to the matching `Osnovnipodaci_*` relation and binds the grid again. The explanation in the code says Mono drops a relation it cannot resolve while the parent list is empty. So the relation is restored only after the data is in.

I think the cause is different. Mono probably drops the relation because `InitializeComponent` names it on a child list before that list's source is wired up, not because the parent is empty. Until the relation is set again, each child `BindingSource` is probably not joined to the parent's current row. In that case the fills run against lists that are not tied to the project. Rebinding afterwards depends on that ordering working out.

There is a second weak point. Getting the list back through `CType(tablice(i).DataSource, BindingSource)` assumes the grid still carries its binding source. If it does not, `lista` is Nothing and setting `DataMember` fails. The form already holds every list as a field (`FINBindingSource`, `UGBindingSource` and the others). So I will use those fields directly instead of reading them back from the grids.

My plan is to set each list's `DataMember` to its relation at the very start of `sortdata`, before anything is filled. That way the lists are joined to the parent when the rows arrive. The grid rebinding stays after the fills, because a grid only takes its columns when it is bound; it now binds to the list from the matching field. This leaves three parallel arrays of grids, lists and relation names. They have to stay in the same order, and any new child grid must be added to all three. Setting the same `DataMember` again on a later call should be harmless, since `sortdata` probably runs each time a project is opened. An ID of 0 fills nothing and should leave empty grids that still have their columns, not throw. I also need to check whether other forms use the same re-join pattern.

A test on Mono should open a project and check two things: each of the eight grids has its columns, and it shows only rows whose foreign key matches that project. Then it should open a second project through `sortdata` and confirm the grids switch to that project's rows. It should also call `sortdata` with 0 and check that the form stays empty without an error.